The two methods in this service that report the API version and build date are hard to read because of their local variable names. The value for the first day of the build year is called `aaa`, and the last-write time converted to Pacific time is called `_Converted`. Neither name says what the value holds, and the second one does not follow the naming of the other locals. I want these locals to have descriptive names so the build-date logic is easier to follow and review. The returned version and build-date strings must stay exactly as they are now.

Both methods parse `fileBuildPart` into `month` and `year`. They then build a date from the string "1/1/" plus the year and store it in `aaa`. Next they take the file's last-write time and convert it to UTC. They add that time of day to the date part of `GetLastWriteTimeUtc` and convert the sum from UTC into the "Pacific Standard Time" zone. The result is stored in `_Converted`. The first method formats it as "yyyy/MM/dd HH:mm:ss" and embeds it in the "Api version: … Build Date: …" text. The second formats it as "yyyy/MM/ddTHH:mm:ss" and returns `version + "|" + buildDate`.

The problem is only in the names. `aaa` tells a reader nothing, so I rename it to `firstDayOfYear`, which is what the "1/1/" construction produces. `_Converted` says only that some conversion happened, so I rename it to `pacificBuildTime`, since it holds the build timestamp expressed in Pacific time. Other local renames are happening elsewhere in the services, such as `nowUtc` to `now`, so this fits a wider effort to make local names say what they hold.

I am keeping this a pure rename and am not restructuring the date arithmetic. That arithmetic is duplicated between the two methods, and extracting it into a shared helper is tempting. However, that would be a behavioural refactor with its own review and testing burden. Mixing it into a naming pass would make both changes harder to check. Each renamed local stays at the same place and keeps the same initializer. The comments about the `Convert.ToInt32` failure path and the Windows zone id still describe the code accurately after the rename, so they can stay as they are.

Both methods need the same two renames, and every use of `_Converted` in the format calls has to follow. I still need to check whether `aaa` is read anywhere further down in either method. If it is, those reads must be renamed too. Because these are method locals, the compiler will flag any reference I miss, so a clean build is a good check that nothing outside the methods depends on the old names. The surrounding `month`, `year`, `dateTime` and `universalTime` names already read clearly, so I am leaving them alone.

Since behaviour must not change, a test should pin down the exact output strings. For a file with a known last-write time, the first method's text should keep the "Api version: " and "     Build Date: " layout with the space-separated timestamp. The second method should return the version, a pipe, and the timestamp with the literal T between date and time. A test like this should run where the "Pacific Standard Time" id resolves, because `FindSystemTimeZoneById` throws where that id is unknown.